The tutorial window and the options' tutorials list are laid out badly. When a panel such as crafting is open, its tutorial window is not reliably drawn or clickable over that panel. The window's text and its step button sit in the middle of the screen, on top of what the open panel shows. In the replay list, entries are not stacked and are not sized to their content. Each description is always visible, so expanding and collapsing it does nothing useful. The tutorial should be readable over an open panel and steppable with Next and Close. The list entries should each expand to show their description and collapse again.

The host builds the tutorial window as a plain Canvas under the TutorialManager, with a GraphicRaycaster so its button takes clicks. Nothing sets the Canvas's sorting order, so over another canvas, such as the game's own with the crafting panel open, it probably loses both draw order and raycasts. I give it a sorting order of 1 so it draws and takes the pointer above the game's canvas. The button is currently drawn at 0, -300, below centre. The title, description and frame get no explicit placement, so they likely overlap whatever the panel shows in the middle. No tutorial names an anchor to move the window to, so I pick a fixed spot instead. Title, description and frame all go to -450, 470, in the top left, left of the main window's tabs. The button goes to -330, 470, just right of the text. Calling Place on each of those three parts with the same position keeps them together.

In BuildTutorialMenu the entry prefab is created bare, and the Expand button is added with Add<Button> and never given a visible graphic. The list has no layout, so entries pile on each other. The description is active from the start, so the UITutorialEntry toggle has nothing to reveal. I place the list at 0, 300, next to the options' buttons, and give it a VerticalLayoutGroup so entries stack one below the other. The prefab gets a RectTransform and FittedColumn so each entry sizes to what is currently shown. The Expand object becomes a Ui child with a Button made visible through Drawn, so it can be hit. The description starts inactive so the button shows it first.

One edge case is that the entry's toggle looks for its first Button. Only Expand has a button inside the entry, so the description's visibility should track its clicks. I still need to check that UITutorialEntry toggles activeSelf rather than something else. The KeyBindingsOverride on an inactive description must still fill in the key names once it becomes active, so the test reads the text only after expanding.

The crafting test should press C with a recipe known, wait for the window to enable, and click through "Recipes", "Crafting", "Ingredients". It should then assert the window closes and no exceptions were logged. The replay test should click the first entry's button, see the description become active with "W,A,S,D" and no raw "{[" markers, then click again and see it hidden.